The query helper for point earning periods refers to the operators as `DataqueryOps.Equals` and `DataqueryOps.Range`. Those names do not match the members of the shared operator enumeration, so the helper cannot be built or used. The sibling loyalty query helpers have the same kind of mismatch. This file needs to use the operator names the enumeration really defines. Every existing filter method must behave exactly as it does today: equality, date ranges, case-insensitive matches, contains and starts/ends-with. That way callers can keep using these `SetWhere_` methods without changing anything.

Every `SetWhere_` method in this helper ends in one of two places. Some call `m_DataQuery.AddCriteria` with a column name, a converted value, a data type string and a `GalriVik.DataqueryOps` member. The date range methods instead build a criterion from `m_DataQuery.NewQueryCriteria` and set `colname`, `value`, `Endvalue`, `op`, `TruncDate` and `DataType` by hand. The operator is always written as `DataqueryOps.Equals` for exact matches or `DataqueryOps.Range` for the two-date case. `Contains`, `StartsWith` and `EndsWith` are used in the `QueryOption` branches.

The problem is the operator names. As far as I can tell, the enumeration calls the equality operator `_Equals` and the range operator `Between`. The underscore is probably there because a plain `Equals` member sits awkwardly next to the inherited `Equals` method. So references to `Equals` and `Range` either don't resolve or don't resolve to what the author meant. The sibling helpers drifted the same way, each in its own direction. The points helper uses `BetweenRange`. The rewards helper uses `EqualsCriteria` and `IsNullCriteria`. The rules helper uses `InList`, and in several places it leaves the operator out entirely. That spread suggests the enum was renamed at some point and the helpers were never brought in line.

I could add alias members to the enumeration so the old spellings keep working. That would leave several names for one operator, and the helpers already disagree about which spelling to use. Pointing every reference at the real names gives one vocabulary across the helpers, and the enum stays as it is. The fix here is purely mechanical. Every `DataqueryOps.Equals` becomes `DataqueryOps._Equals`, and every `DataqueryOps.Range` becomes `DataqueryOps.Between`. `Contains`, `StartsWith` and `EndsWith` already match and stay untouched. Unlike the rules helper, every equality call in this file already passes an operator, so I have no missing arguments to fill in.

The risk is changing behaviour by accident, so I need to keep everything around the operator exactly as it is. The trailing `True` on the `EqualsNoCase` methods and on the ENC branch stays, since that flag alone makes those matches ignore case. The range methods keep setting `Endvalue` and passing the caller's `TruncDateField`. The lone-start-date fallback keeps `TruncDate = TruncDateField` and `DataType = "DateTime"`. The single-date-as-range methods keep `TruncDate = True`. The numeric checks, the `IsDate` guards and the blank-string check all stay as they are. I'm only touching operator tokens, nothing in the branching.

Beyond this file, the same renaming is happening in the points, rules and rewards helpers. It also maps `IsNull` and `InQuery` there. After all of them are updated, I should search the whole solution for the old spellings: `DataqueryOps.Equals`, `Range`, `BetweenRange`, `EqualsCriteria`, `IsNullCriteria` and `InList`. Another helper or a caller that builds criteria directly could still hold one of them.

A test should first confirm the project builds. Then it should pin down the criteria each method produces. `SetWhere_cust_id_Equals("5")` should add a `_Equals` criterion on `cust_id` with a Decimal value, and `"0"` should add nothing. `SetWhere_creat_by_EqualsNoCase` should add `_Equals` with the ignore-case flag set, while `SetWhere_creat_by_Equals` should not set it. A date range with two valid dates should yield `Between` carrying both `value` and `Endvalue` and the passed `TruncDate`. A range with only a valid start date should yield `_Equals` on that date. The `QueryOption` methods should map "C", "SW" and "EW" to `Contains`, `StartsWith` and `EndsWith` with the flag, and "E" to `_Equals` without it.